Camera positioning in ZoomOutForPortrait is cluttered with throwaway temporaries like tempRefparam, tempRefparam2 and so on, which make a simple "set x to 0, set y to -8" hard to read. Tidy it so the intent is obvious, with no change in behaviour.

Right now the method sets the main camera's orthographicSize from the screen's aspect ratio. Then it pins the camera's x to 0 and its y to -8. It does each of those through a chain of temporaries: an int holding the value, a Vector3 copy of the position, a field assignment, a second Vector3 copy, and the write back. The only needed step is the copy-modify-assign, because transform.position is a struct property and can't be changed in place. I'll keep that pattern with one descriptive local, position, which I reuse for both axes.

I re-read the position before the y edit, as the current code does, rather than merging the two writes into one. Merging would be equivalent here, but the separate assignments stay closest to the existing logic. The int to float conversion for 0 and -8 is unchanged. The same cleanup applies to the other scripts that use this temporary pattern, e.g. TransitionToScene, StartLevel and WindTriangleCode. There's nothing new to test beyond confirming the camera still ends at x 0, y -8 with stillCamera set.